The generated logging methods in classes like O2521675L6208634 are hard to read. Each loop counter has a numbered name such as whileCounter22 or rawBodyIndex13, and many values pass through single-use locals like randomInt23 or notUsedString15 that exist only to be logged on the next line. This clutter hides what each block actually logs. I want these bodies tidied so that each loop and branch reads plainly, while the output stays exactly the same: the same lines in the same order, and the same number of Random.Range draws from Unity's shared generator.

P256808S8061470BKZVTNJJ is a series of guarded blocks. Some are while loops, gated by openWhile and bounded by whileLoopCycleCount. Some are for loops, gated by openForLoop and bounded by forLoopCycleCount. The rest are if/else pairs on openIfElse. Every block logs either a constant, a string literal, or a Random.Range(0, 100) result. The noise comes from the naming. Counters carry unrelated numeric suffixes, random draws go into a temporary first, and string literals are copied into locals named notUsedString even though they are used once, right away. None of that names anything that matters.

My plan is to give every loop counter the plain name i and pass each value straight into Debug.Log. Each counter is declared inside its own if block, so reusing i in sibling blocks is legal in C#; no scope holds two of them at once. The other option would be to keep descriptive, unique names. But a counter is only the iteration index in each loop here, so i is the clearest choice. Inlining is safe because each temporary is read exactly once, immediately after it is assigned. Nothing happens in between, so evaluation order and the count of Random.Range calls stay the same. Passing a string literal still selects the same Debug.Log(object) overload, just as the string local did. The existing comments about Random.Range returning 0 to 99 and advancing the shared random state stay in place, and they remain accurate.

The other generated classes, such as M361817D1124868, X9211139W6126667 and F3475823B3405289, have the same pattern, so they get the same treatment for consistency. The remaining hunks of this method and its return value should probably be checked so that nothing outside the edited blocks still refers to a removed name.

A test should pin down that the output is unchanged. With each combination of openWhile, openForLoop and openIfElse, and a fixed Random seed, the sequence of logged lines should match before and after the cleanup. Matching the sequence shows that no random draw was added or lost and that no branch swapped its output. The project should also compile cleanly, which confirms that the repeated i declarations don't clash.